SetLightKeyboardWithEvent opens the global laptop-mode event every time it runs, but it never releases the handle. Each keyboard-light toggle therefore leaks one kernel handle for the life of the service. The handle should be released once the event has been set or reset, so that repeated toggling does not pile up handles.

At present, SetLightKeyboardWithEvent calls ATKEvents.OpenEvent with EVENT_MODIFY_STATE on "Global\\BRIVERIA ASLDRSrv Laptop Mode Event". When the returned IntPtr is non-zero, it calls SetEvent or ResetEvent depending on bEnable, and then it drops the pointer. The comment even says the handle is not closed. Each call therefore keeps one more handle open. The method probably runs on every mode change, so in a long-running service that count keeps rising. The fix is to call ATKEvents.CloseHandle(intPtr) inside the non-zero branch, right after the set or reset, and to delete the note about it not being closed.

Closing the handle leaves the named event itself intact, because the process that created it still holds its own handle. Listeners keep working. The failed-open path has nothing to close and stays unchanged. The change event is still set after the mode event, so the ordering the comment relies on is preserved. I still need to confirm that ATKEvents declares a CloseHandle P/Invoke, and to check whether the change event opened later in this method leaks the same way. A good test is to toggle many times while the event exists and confirm the process handle count does not grow.